The "calculate size" action gives no sensible result when a folder is selected in the site explorer tree. It works for a site collection, a web or a list, but for a folder inside a library it should report the total size of the files under that folder only. This lets users see how much space one folder takes up, not just its whole library.

Today the size calculation builds an SPSiteDataQuery from the selected item. An SPSite gets a SiteCollection Webs scope, and an SPList sets both list and web. Only when the item is an SPList is the query narrowed with a Lists element carrying the list's ID. An SPFolder matches none of these branches, so list and web are never set from it. The where clause only drops folder rows (FSObjType not 1) and keeps rows with a file size of at least 0. So a folder selection has nothing limiting it to its own list or path.

I'll resolve the folder's parent list through ParentWeb.Lists[ParentListId] and set web from it. I'll also make the Lists element depend on whether list was set, not on the item being an SPList, so lists and folders share that path. To limit results to the folder, I'll wrap the existing where clause in a further And with a BeginsWith on FileRef against the folder's ServerRelativeUrl plus a trailing slash. The slash keeps a sibling folder whose name merely starts the same from matching.

A test should select folder F in Docs and expect only b.txt's 10 bytes, not the library's 15.